Saving several sites at once through UpdateMasterTables can report success and keep data even when an earlier site's order registration fails. A later site that saves cleanly hides the failure. The whole batch should fail and be rolled back instead, so no partial site data is left behind.

In the server-side update loops, each iteration assigns its result to bRet, and the loop keeps going after a failure. When the first site's processing fails and a later one succeeds, bRet ends up true. The caller probably commits on that value, so the failure is lost. This happens in the outer per-site loop and again in the loop that assigns a padded Code and calls UpdateTable. I want to break out as soon as bRet is false. Then the false result reaches the commit/rollback decision and nothing after it runs. I prefer this to AND-ing results together, which would keep working against a transaction that is already doomed.

The test has to catch the masking case exactly. The failing site must come first and be followed by a valid one. Here that is TD05, with an order that is not new (AD01005 "TD", AD01012 "T01"), then TD06. The test asserts that UpdateMasterTables returns false and that AM05GENB has zero rows for both TD05 and TD06, which shows the rollback covered the whole batch.